We need a PVS variant of the D2H screen that works like the existing one: the same grid double-click and right-click handling, product category and item combos, consignment scan box, close-down behaviour and product validation rules. Today the D2H form keeps all of these handlers and helpers private. A companion screen, or test code in the same project, cannot wire them up or call them, so the only option is to copy the logic, and the copies would drift apart. The D2H form's behaviour should be reachable inside the project and otherwise stay unchanged.

The D2H form's logic is currently sealed inside the class. Every event handler is private: the SIP-complete grid's double-click and mouse-down, the form-closing handler, the shipment-queue timer tick, the consignment scan text handler, and the category and item combo handlers. So are the helpers behind them, namely GetProductItemKey, GetProductCategoryKey, GetProductItemRemark and ValidateProductCategories. The PVS screen has its own parts: the W x L x H boxes, the standard-box and used-size lists, and package type. Everything else should behave exactly as on the D2H screen. With private members, nothing outside frmD2H can subscribe those handlers or run the validation.

I am widening these members to internal rather than protected. Protected would only help a subclass. Internal also lets other classes in the same assembly reach them, including test code if the project exposes internals to it, and it still keeps them off the public surface. The other partial pieces of the form follow the same pattern. The payment, manage, cancel, print and weight-timer handlers become internal. The designer's controls such as btnConfirm, tbD2H and txtD2HNo become internal too, and InitializeComponent becomes protected virtual, probably so the PVS screen can lay out its own controls. I will keep the D2H screen's own wiring of these handlers as it is. Only accessibility changes, apart from InitializeComponent also becoming virtual, and no method body moves.

Several behaviours matter to whoever reuses them, and I should keep them exactly as they are. frmD2H_FormClosing calls D2HService.D2HClearAllCommon, which clears shared D2H state. It also stops TimerWeightScale and disconnects WeightLib. If another screen hooks this handler, closing that screen wipes the shared state and drops the scale, so I need to check how the PVS screen wires it. TimerD2HConvertToShipmentQueue_Tick stops the timer, runs CreateD2HToShipment and then restarts the timer. That means the interval counts from the end of the conversion and ticks never stack up. A caller must not start the timer a second time around it.

The helpers have quiet edge cases. GetProductItemKey returns null when nothing is selected or the value is not numeric, so comparisons against 9999 or 0 come out false instead of throwing. ValidateProductCategories treats the placeholder "0" as a failure only while the category combo is visible. It requires a remark for item "9999" under category "0016", and it requires an item only when the item list is shown. cbbProductItem_SelectionChangeCommitted applies the same "0016" pair when it decides whether bgProductRemark is visible. If a screen calls these with hidden combos, the visibility checks decide the outcome, so that needs care.

The remaining changes are in the sibling partial files and the designer file, as described above. The new PVS partial class builds its package and dimension-history choices and its watermarks in its constructor. Because the constructor body does not call InitializeComponent itself, I need to confirm how its controls get created. I also need to confirm that any event wiring in the PVS designer points at handlers that are now accessible.

Tests should pin down the validation and key logic, now that it can be called. ValidateProductCategories should be false when the category is "0" and its combo is visible. It should be false for item 9999 under "0016" with an empty remark, and true once a remark is given. GetProductItemKey should be null for a non-numeric or missing selection. cbbProductItem_SelectionChangeCommitted should hide bgProductRemark when the selection is not that "0016" pair.